The bulk-search buttons on the estimate detail screen go through their own routine to rebuild the search condition. That is the check button, the unit-price unification button, unit-price auto-set, the sticky-note search and search-all buttons, and the data-difference check. The main search button does the same job by a separate path, and the two have drifted into near-duplicates. Each bulk action should behave exactly like pressing search once its search kind is chosen. Then there is one search flow to maintain, and bulk results match a normal search.

Each bulk handler sets meisaiIkatsuKbn to its SEARCHKBN value and then calls setMeisaiIkatsuJoken. The handlers are checkButton_Click, btnTankaToitsu_Click, the auto-set and sticky-note handlers, and hikakuCheck. Some of them run a guard first and return early. btnTankaToitsu_Click also writes the current BUKEN_NO from MitPanel.BukenInfo into ikatsuSearchJyoken.UchiMeiTankaJoken. The notes in the helper code say the search/replace buttons repeat SearchButton_Click. So there are two copies of the search-building logic, and fixes made to the search button do not reach the bulk buttons.

I will have each of these handlers call SearchButton_Click(sender, e) after setting meisaiIkatsuKbn. Folding SearchButton_Click into setMeisaiIkatsuJoken instead would keep the less central routine. The search button is the path users exercise most. Routing through it keeps one flow that every entry point shares. I keep the early-return guards and the BUKEN_NO assignment exactly where they are, so they still run before the search and still block it when their conditions fail. Passing the original sender and event args through is probably harmless. I still need to check that SearchButton_Click does not branch on sender or reset meisaiIkatsuKbn. If it resets the kind, every bulk button would silently turn into a plain search. I also need to check whether setMeisaiIkatsuJoken has other callers before anything retires it. The helper code's header comment needs a note that the bulk buttons now call the search handler.

A test should press each bulk button and confirm the search uses that button's SEARCHKBN value. For the unification button it should also confirm the current property number is in the condition. It should check that a failed guard still stops the search, and that a bulk search returns the same as pressing search with the same kind set.